When the game resets its slow-motion state and speeds time back up (Time.timeScale set to 5, pauseable re-enabled), any slow-motion sequences still running keep going. They can later change the time scale again. Any in-flight slow-motion should end cleanly at that point so the speed-up holds.

Both reset branches, the one where Reload97.land is false and the one where it is true, clear the flags slo2done, slo3done and slo4done. They then set Destroys97.pauseable to true and Time.timeScale to 5. Clearing the flags does nothing to coroutines already started by name. If "slowss", "slows2", "slows3", "slows4" or "slows5" is mid-wait, it probably resumes after the reset and applies its own time scale or flag changes on top of the state we just set.

The fix is to stop each of those named coroutines in both branches, right after the flags are cleared and before timeScale is set. StopCoroutine with a string only stops coroutines that were started with StartCoroutine using a string, so I still need to confirm they are started that way. StopAllCoroutines would be simpler, but it could also kill unrelated coroutines on this behaviour, such as the one-second wait check that follows. A test should start a slow sequence, trigger the reset, and confirm timeScale stays 5 afterwards.